The AI spawning pool decides between low-quality and higher-quality behaviour by casting the current quality setting to an integer and comparing it with the bare number 101. The same magic number appears in many places, and similar numbers such as 100 are scattered through other scripts. Nobody reading the code can tell which quality tier 101 means, and renumbering the tiers would silently break every check. The quality checks should be stated in terms of the named quality levels. Spawn behaviour, including low-quality limits and boss choice, must stay exactly as it is now.

In the AI pool, every quality decision is written as `(int)GlobalInf.CurrentQuality` compared against 101. There are two groups. The first treats anything above 101 as "not low quality". It allows a random choice between variants, and it skips the per-category caps, so ships and buildings are instantiated when quality is above 101 or when `AiShip_num` or `AiBuild_num` is below the matching `LowQuality_limitnum` entry. The second treats `<= 101` as low quality. There, the plane branch breaks out once `AiPlane_num` reaches `LowQuality_limitnum[0]`, and the boss case looks up an existing `F22_AI(Clone)` through `check_ai_name`.

The cast to int suggests `CurrentQuality` is already an enum, probably `SetQuality`. The literal 101 probably corresponds to its `level1` member, and 100 to `level0`. That mapping is the thing I have to confirm before touching anything. If `level1` is not 101, every one of these comparisons would move its boundary. I'll check the enum definition and make sure the members carry explicit values rather than relying on declaration order.

The fix itself is to compare the enum values directly, for example `GlobalInf.CurrentQuality > SetQuality.level1`, and to drop the casts. C# orders enum values by their underlying integers, so the relational operators keep working, and the `>` versus `<=` split stays complementary exactly as before. I considered keeping the int cast and replacing only the literal with `(int)SetQuality.level1`. That would work, but it keeps the noise and still invites someone to compare against a raw number later. A helper such as an "is low quality" property is also tempting, but it is a wider refactor than needed. Plain enum comparisons read clearly and keep each call site recognisable.

This should be applied across the project, not just in this file. The same pattern exists elsewhere. `AI_plane` enables scaling above 100, and `EffectUI` and `BoxUI` gate effects and label updates below 100. Those should become comparisons against `SetQuality.level0`. Alongside that, checks of `GlobalInf.PlaneCtrlType == 0` in `Joystick`, `PlaneMoveController` and `plane_smothfollow` read better against the named control type, `PLANECTRLTYPE.BUTTON`. That only holds if `BUTTON` is the zero member and `PlaneCtrlType` is typed as that enum, which I'll also verify. I should search for any remaining `(int)GlobalInf.CurrentQuality` or numeric `PlaneCtrlType` comparisons so none are missed.

The boundary cases matter most. At exactly `level1`, the low-quality branch must still apply: caps enforced, boss reuse path taken, no random variant choice. One step above it, all of that must be lifted. Checks against `level0` elsewhere use strict `<` and `>`, so a value exactly at `level0` falls into neither the scaling branch nor the effect-suppression branch, and that must stay true. If the enum has members below 100, as the `< 100` checks imply, they must still compare as lower than `level0`.

A test should fix the decision at each quality tier. For the tier at `level1` and one above it, it should assert whether a new ship or building is instantiated once the count has reached its `LowQuality_limitnum` entry, whether planes stop spawning at `LowQuality_limitnum[0]`, and which boss path runs. A compile-time or unit check that `SetQuality.level0` equals 100 and `SetQuality.level1` equals 101 would guard against anyone renumbering the enum later and shifting these boundaries without noticing.